Several fade and cutscene scripts use throwaway local names such as tttApl, tkk, tt, pl, appluber, temp and Yes. A reader cannot tell from these names what each value holds, so the fade logic and button wiring take more effort to follow than they should. The names should say what the values mean, and behavior must not change.

In Beginnull's update, the fade-in and fade-out branches each compute a per-frame step of Time.deltaTime times 1 / appearDuration (or disappearDuration) into a local called tttApl. They then subtract it from or add it to aplColor and clamp at 0 or 1. The later block fetches this object's tk2dSprite into tkk and tints it to match black. Neither name says what it holds. I'm renaming the step to alphaStep and the component to sprite. Everything else stays as it is: the arithmetic, the clamps, the null check and the order of assignments. The comment about a zero duration giving infinity and ending the fade at once stays true, so it needs no edit.

The sibling scripts get the same treatment. JuqingLogic's pl becomes rate. The DongHua skip sprites' tt becomes skipSprite. In GonglveGameController, speed becomes elapsed, because it is a timer, and temp becomes parts. AppComment's appluber becomes alpha, and BuyScript's Yes becomes target. In BuyScript I'm also dropping the redundant as cast after GetComponent<tk2dButton>(). All of these are locals or private fields, so nothing outside them should break, though I should check that no other code touches GonglveGameController's speed. There is no logic to test. The check is that the project compiles and the fades play exactly as before.